The client settings test writes each setting with only 0 and 1 in two flag patterns. A bug that swapped, mixed up or dropped one of the three settings could slip past unnoticed. I want the test to use values that tell the settings apart, so each round-trips to its own getter.

Today ClientSettingsAreReadAndSaved calls ClientServer.UpdateClient with (1, 0, 1) and then (0, 1, 0). It reads back GetClientIsRemind, GetClientIsRemindMusic and GetClientAotuRun joined by spaces. With only 0 and 1 in play, the first and third arguments hold the same value in each pattern. So a mix-up between the remind and auto-run columns, in the write or the read, would still pass. A mapping error that sent several getters to the same column could also go unnoticed.

I plan to replace the two calls with one call using three different values, 1, 2 and 3, and expect "1 2 3". Each position then proves its own column, and a single call is enough. This assumes UpdateClient and the storage behind it accept values other than 0 and 1. They are probably stored as integers, but that still needs a look. The rest of the test stays as it is: the version check and the FirstRun and FirstRunAndAutoRun checks after it.